The management pages' code-behind is inconsistent and noisy. Each page names the variable holding the request URL for the page-access check differently: PageAccess, path, Url. Many also call ToString() on values that are already strings. I want a behaviour-neutral cleanup of the spot expiry page in the same style as its sibling pages, so these files read uniformly and are easier to maintain.

In the spot expiry page, Page_PreInit stores the request URL in a local called PageAccess before passing it to Call_CheckPageaccessebility. The other management pages I'm touching use URL for the same thing, so I'll rename it here to match. Elsewhere in the file, txtAsset_hidden.Text.ToString().Trim() appears twice: once in the empty check before SPCall, and once when filling pvarValue[2]. Text is already a string, so ToString() does nothing and can go while Trim stays. ChkRollBack.Checked.ToString().Trim() trims "True" or "False", which never have whitespace, so dropping the Trim cannot change the value sent in pvarValue[4].

The session-based entries I leave alone. Session["ExchangeSegmentID"], Session["userid"] and Session["LastSettNo"] return object, so their ToString() is a real conversion, and the Substring calls depend on it. Nothing here should change output. A quick check is enough: the asset-required alert still fires when the hidden asset box is blank or only spaces, and the stored procedure still receives the same parameter strings as before.